The scene flags on UnityScene don't reflect where the game actually is. IsInAqua and IsInWorldMap always report true, and the mail box, main and option flags always report false, whatever scene is loaded. Each flag should tell whether its own scene is the current one, so code that branches on them behaves correctly.

Right now the getters for IsInAqua, the mail box flag, the main flag, the option flag and IsInWorldMap return constants. The doc comment even says they never read currentSceneName and that only IsInGame checks anything at run time. So after going to the world map, IsInAqua still says true. Anything that gates behaviour on IsInAqua or IsInWorldMap is wrong in every scene but one. The fix is to compare UnityScene.currentSceneName against the matching scene constant: Aquarium, MailBox, Main, Option and World. IsInGame keeps looking for the fishing scene's manager. I'll rewrite the comment so it says this. This relies on currentSceneName being updated when GoAquarium or Go runs, which I still need to confirm.

A test should go to the aquarium and check that IsInAqua is true and IsInWorldMap is false. Then it should go to World and check that the two flags swap.